In this form's task list, one entry (the one built from TaskCatalog.TaskText15 in group GroupText2) is currently shown only when the collection's type is MV. It should appear for collections of type Living instead. Users of the right kind of collection then see the task, and the others no longer get it.

Right now the task list checks the current collection's type. It gets collId, looks up its row in codeDataSet.CollectionTable with GetCollData, and passes that to GetCollType. If the type is CollType.MV, it splits TaskText15 on '|' and adds a row with resource 116687869, the two text parts, order 3 and GroupText2. The comment above the check says the task belongs to MV collections. Under the current collection-type scheme this task belongs to Living collections. Several other forms in this batch likewise re-point their ConfigColl checks, for example Local becomes Preserved.

The fix is simply to compare against CollType.Living. Everything else in the block stays the same: the split, the row contents and the group. The comment that still says MV needs updating too. I should probably check whether CollType.MV is still used anywhere else in the project. A test should confirm that a Living collection lists the task and that an MV collection no longer does.